Two local variables in the light-source device class have uninformative numbered names. The mode-character read in the modulation-mode switch is called mode2, and the error-register value read when status bit 8 is set is called status2. Readers cannot tell what they hold without tracing the reads. Rename them so each name says what the value is, with no change in behaviour, including the exception message text.

In the modulation setup, the code reads "M", writes "C" if the first character is 'S', then reads "M" again into mode2 and switches on it to set modulationMode. Unknown characters throw an InvalidOperationException that embeds the character. In the status routine, when (status & 8) is nonzero, the code reads "E" into status2. Bit 1 maps to TemperaureTooHigh, otherwise bit 2 maps to TemperatureTooLow, otherwise to Error. The "2" suffixes suggest a second copy of something, but mode2 is the mode character and status2 is a separate error register, not a second status. I'll use modeChar and errorBits. These names are local and descriptive, and they don't collide with the existing modulationMode or status.

This is a pure rename, so the if/else-if priority, the masks, and the exception message wording all stay the same. Only the interpolated identifier changes, not the output. Both names are method-local, so nothing elsewhere needs updating. I'll leave the misspelled TemperaureTooHigh flag alone because renaming it would reach beyond this file. Any existing tests on mode mapping and status flags should pass unchanged. A useful check is that an unknown mode character still produces the same exception text.